In the Ensamble and Almacen forms, each catch block copies the caught exception into a redundant second local just to read its message. That extra variable adds noise and makes the error handling harder to read. The handlers should use the caught exception directly, and the dialogs should stay exactly as they are today.

In this Ensamble file, two catch blocks declare `Exception ex2 = ex;` and then pass `ex2.Message` to `MessageBox.Show`, under the "Error de Disponibilidad" caption with `MessageBoxIcon.Error`. The alias does nothing. It refers to the same object, and nothing else in those blocks touches it. The Almacen form has the same pattern in several handlers. Those use `MessageBoxIcon.Hand`, and one of them sets `gLocalidad.Visible = true` before showing the dialog. The purpose is simply to read `ex.Message` directly and drop the copy. I am not adding a shared helper, because the handlers differ in icon and in that extra statement. A one-line inline call stays the clearest option.

Behaviour must not change. The caption, the buttons, the icon and the order of statements stay as they are, and the `gLocalidad.Visible` assignment still runs before the message box. Every occurrence in both files should change together so the code stays consistent. Other forms probably have the same alias and still need a look. There is not much to test beyond building cleanly and confirming that an induced failure shows the same dialog text as before.